The node for a chained range test, such as left op1 middle op2 right, is ConditionalExpression2. It records its two comparison operators through TrueType and FalseType, but those are typed as type references. So the constructor and these properties say they take and return types when the values are really the first and second operators of the range. The operators should be exposed with the correct operator type and documented, so that code building or reading these nodes gets checked against their real meaning.

Right now ConditionalExpression2 keeps TrueTypeValue and FalseTypeValue as TypeReference. The five-argument constructor accepts trueType and falseType as TypeReference, and the public TrueType and FalseType properties return TypeReference. For a range test these slots have to carry the comparison operators between left and middle and between middle and right, so the declared type is wrong. I am changing the fields, the constructor parameters and both properties to OperatorKind. I am keeping the names TrueType and FalseType. Renaming them would be clearer, but it would force edits at every use across the compiler. A summary comment on TrueType, saying these are the first and second operators of the range test, explains the misleading name for now.

One edge case is the default value. A TypeReference defaults to null, but an OperatorKind defaults to its zero member. Any code that checked these properties for null, or built the node with the parameterless constructor and relied on "unset", has to be revisited. I still need to look at every place that calls the five-argument constructor or reads TrueType and FalseType, and make it pass and consume operator kinds. Those sites probably will not compile until I do. The constructor body probably just stores the two values, and I should confirm that. A test should build a range comparison with two different operators and check that TrueType and FalseType give back exactly those operators in order, and that code generation uses them in the right positions.